The Exchange appointment migration code casts sourceAppointment to Appointment at every Save call and again when reading its Id, even though the variable already has that type. The redundant casts clutter the code and hide the real type. They should go, with no change in behaviour.

In the save branch, sourceAppointment is cast to Appointment before Save is called, both for the default Calendar folder and for the folder built from Item.ParentItemID. The same cast appears when ItemID is taken from Id.UniqueId. I expect the variable is already an Appointment, so each cast is a no-op. A cast like that makes readers wonder whether a downcast could fail, and it hides the real type. I still need to confirm the declared type of sourceAppointment. If it is a base type such as Item, dropping the cast would break the Save overload taking a FolderId or WellKnownFolderName and SendInvitationsMode.

The fix is to call the members directly. The SendToNone mode, the synchronous wait on the save task, and the CalendarItem construction all stay as they are. The exception handler elsewhere has the same redundant cast of ServiceResponseException, so I'm cleaning that up too. No new test is strictly needed. Existing migration tests should still show saved appointments getting an Id and no invitations being sent.